When no issues set is available, the provider fails while filling in the issue counts ("issues", "critical", "high", "medium", "low"). It should not crash. Those counts should report zero, so the rest of the data for a code element is still produced. This matters for analyses that have no issue information loaded. Without a fix, that case breaks the whole data pass instead of just showing no issues.

Right now each of the five issue-count entries in tempData.IssuesData calls IssuesSet.AllIssuesIn(result) with no check. "issues" counts everything. The others filter on Severity.Critical, High, Medium or Low. If IssuesSet is null, the first of those calls throws a null reference. Nothing after it runs, so the shared metrics like NbMethods and Maintainability, filled by the project, package, type and method blocks further down, are never written. The cause is simply that IssuesSet can probably be absent, for example when no issue data was loaded, and this code assumes it is always there.

The smallest fix is to guard each assignment with a null check that yields "0". An early return or skipping the block would leave those keys missing, and downstream consumers may expect all five keys to exist. An explicit "0" keeps the shape the same. I could also pull AllIssuesIn into one local and count it once. That would remove the repeated enumeration the comment mentions, but it is a separate change, so I keep each line's structure and only add the guard. When IssuesSet is non-null, behaviour stays exactly the same, including buckets that may sum to less than the total. A test should run the provider with a null IssuesSet and assert that all five keys equal "0" and that the later metric keys are still filled in.